The enrollment's additional personal information step can't be reached through navigation today, and neither can the signature and date step that follows it. Opening an application at that step should show its page. A valid next should carry the applicant on to signing, so the flow can be completed and tested end to end.

The navigation service resolves a page from a view model through the RegisterViewModelMapping calls. The list maps the mailing address, home address, personal info and other enrollment view models to their pages. It has no entry for AdditionalPersonalInfoViewModel or for SignatureDateViewModel. That view model's next already calls NavigationService.PushAsync<SignatureDateViewModel>, so that push has no page to find, and the step itself can't be opened by navigation either. I am adding both mappings next to the other enrollment ones. This follows the existing per-view-model pattern rather than adding any naming-convention lookup.

The view model locator also has to register both view models, or resolving them fails there instead. The step's back target, ResidenceViewModel, probably still needs a look. A headless test should open the step on an employed engineer. With an affiliation answered and the occupation changed, it should check that the occupation is saved, the employment status is kept, and SignatureDatePage ends up on top of the stack. With no affiliation answered, the next should be refused, nothing saved, and the stack left on AdditionalPersonalInfoPage.